The app's interface to itself can only swap the introduction for the main pages. Nothing lets a new user reach e-mail validation and then a registration form pre-filled with what the resolver knows of the address. We need both page changes so users can sign up.

Today IApplication has a single member, ShowMainContent, which replaces the introduction with the main pages. That is the only page change a view model can ask for. The registration flow needs two more. Opening registration from the introduction or the agreement should bring up the e-mail validation page. A confirmed address should then open the registration form, and that form carries the UserResponseDto the resolver returned. I am putting these on the interface instead of having view models push pages themselves. The view models stay testable that way: a test can set Application.Current to a stub implementing IApplication and just record which method was called and with which user.

ShowRegistrationContent therefore takes the UserResponseDto, which means importing VALSAFEN.Domain.Resolver.Dtos. The concrete app class implementing IApplication then has to implement both methods. It should probably hand the user to RegistrationViewModel's UserFromDomainResolver before the page appears, which still needs a look. Tests should check three things. Introduction and agreement both trigger validation. A wrong code leaves the registration unopened. The right code passes the resolver's user through.